Component lookups in the bow's arrow-firing code and in the item-drop paths are redundant: they reach for the game object again, or fetch a component they already hold. Firing and item drops should behave exactly as they do now, with simpler code and less repeated lookup work.

In both firing paths of BowScript, I get the Arrow component with objArrow.gameObject.GetComponent<Arrow>(). The code already uses objArrow.rigidbody and objArrow.transform directly, so objArrow is probably the spawned GameObject, or at least something on it. In either case, going through .gameObject first reaches the same object, and calling GetComponent<Arrow>() on objArrow searches that same object. Dropping the detour changes nothing about which Arrow is found. The null case also stays as it is: if no Arrow is attached, scriptArrow is null and the next line fails as it does now. Elsewhere, BirdScript and AttackedBroken fetch Item_Drop_Script into itemDrop, check it, and then call GetComponent a second time. Calling itemDrop.GenerateItem() instead gives the same object.

I am not adding any field caching. Each lookup happens once per shot or once per death, so a local variable is enough. A test should confirm two things. First, a fired arrow still gets fDamageRate set to fForceRate or fForce and receives SetArrowData with the bow and the arrow type. Second, a dying bird or a broken object still calls GenerateItem exactly once when it has an item dropper, and does not call it when it has none.